The desktop tests of the Capo firmware give a false picture in two places. The PC host link and the thermal printer use pseudo-terminals on COM7 and COM8, and the test forces the firmware's config onto those ports, so the tests never check that the firmware finds its host and printer ports on its own. Tests also change the current test object and the archive, so a test can run into test objects that an earlier test archived. We want the links on the board's own ports, COM1 and COM3, and every test that saves to the archive should start from a fresh test object. Tests should also be able to tap through the real screens, including modal dialogs such as New → Load from Archive and Setup → Firmware Update, the way a user does.

Today the startup helper makes two pseudo-terminals named "COM7" and "COM8", starts them listening, and then writes those numbers into Config.GetInstance through ComPortPC and ComPortPrinter. The comment there says the board (CTDNullBoard) has no ports and that Config.OnLoad hands the ports on from the board. That override is the problem. The firmware never has to find a port by itself, so a fault in how its serial ports resolve COMn under Mono (System.IO.Ports) would go unnoticed. I want the pseudo-terminals to be the board's COM1 and COM3, linked into the current folder where the serial ports open them. Then I can drop the config writes. The Config instance was only used for those writes, so that local goes away too. The pseudo-terminals still have to be listening before the form loads, and that order stays as it is.

I also want tests that drive the user interface instead of calling handlers. The measurement helper currently runs btnStart_Click through App.Call. I would rather press the button itself. Clicking a Button with PerformClick covers buttons. For other controls I call the protected Control.OnClick through reflection, since a tap ends in that call as well. A Find helper that searches the control tree by name gives the tests their controls. It takes the first match and throws if nothing matches, and that is acceptable, because a missing control should fail the test.

Modal dialogs are the harder part. A click on btnNew or btnSetup opens a PopUpButtons or Setup dialog that blocks the UI thread inside ShowDialog. If I start that click with the existing Ui helper, which uses Invoke, the test thread waits until the dialog closes, and it can't close because the test is stuck. So I start the step with BeginInvoke, keep the IAsyncResult, and finish with EndInvoke once the dialog chain is done. While the step is pending, the UI thread keeps pumping messages inside the modal loop. That means Ui calls still get through, and the test can look for the open dialog and press its buttons. To find a dialog, I poll Application.OpenForms on the UI thread with WaitFor for a visible form of the wanted type. If none appears, or the step doesn't finish in time, the assertion message lists the visible forms by type and title. Without that list a hang would be very hard to read. The defaults are 20 s for a dialog to show and 30 s for a step to finish.

Isolation between tests comes next. Saving to the device archive and loading from it both depend on the current test object. If one test archives a transformer and the next one reuses it, the guid-based assertions in the next test can pick up the wrong row. So I want a helper that does what New → New Transformer does. On the UI thread it calls Archive.CreateDefaultTransformer, adds the measurement from DataAdapterMeasurement, checks the profile in, and marks the data as saved, so no prompt about unsaved data appears later. The save, load and export tests call it first.

Other files change along with this. The measurement test clicks btnStart. Because results no longer come back in time order, it finds the new result by comparing against the earlier set. It also reads the stored file through GetMeasurementFileSRC rather than a fixed Measurement.xml. The archive tests add a load-from-archive case, and there is a new firmware-update test that goes through Setup.

The tests should confirm three things. Host and printer traffic still works on COM1 and COM3 with no config override. New → Load from Archive, with a tap on the device tab and on the archived row, makes that object current again, with the same guid and name. The update run from Setup unpacks the package, writes the log, and ends in the reboot.